The machine-ID settings test adds and deletes rows by editing the grid's bound DataTable directly. That skips the grid entirely, so the grid's own events and the form's handlers never run. The test can pass even when a real user typing IDs into the grid, or selecting a row and pressing Delete, would fail. The test should drive the grid the way a user does.

Right now the Macid test casts DgvMac.DataSource to a DataTable. It calls Rows.Add for the two T26-PC IDs and later calls Delete on the DataRow for T26-PC-ONE, then saves and counts rows in mactbl. None of that reaches the DataGridView. No editing control opens, no CellEndEdit, UserDeletingRow or similar event fires, and nothing the form does in response to typing runs. Other test classes are moving to the shared TypeCell helper for the same reason. It sets the current cell, begins an edit, puts the text in the editing control and calls EndEdit, as Enter would. I'll use it here on the new-row line, Rows.Count - 1, typing into "M_ID" once for each ID. This probably assumes AllowUserToAddRows keeps a fresh new row at the bottom after each commit, which is worth checking.

For the delete, I'd rather not call Rows.Remove, because that is another programmatic path that bypasses the key handling. Instead I find the grid row whose trimmed M_ID value is T26-PC-ONE, using RnullS to guard against a null value. I make its M_ID cell current, select the row, and invoke the grid's non-public ProcessDeleteKey with Keys.Delete through reflection. That is the same path a Delete keypress takes. The assertions stay as they are: two matching rows after the first save, and one left after the delete and save.